Cloning a DataLoggerState silently drops the logger model, so every clone falls back to the DIRECT model even when the original uses a different one. Anyone who copies logger settings loses the model choice. A clone should keep the same logger model as its source.

Right now Clone creates a fresh DataLoggerState and copies over the logging, monitoring and scan interval settings, among others. It deliberately skips _dataLoggerModel, and the doc comment even says so: a clone always has the DIRECT model. That was probably acceptable when DIRECT was the only model people used. Now that other models matter, any code that edits a cloned copy and then applies it back quietly resets the model, which is a confusing loss of configuration. The fix is to set newState.LoggerModel from this._dataLoggerModel, and to drop the comment that describes the old behaviour.

I assign through the LoggerModel property rather than the field so any setter logic runs. If the model is an enum or a value type, assigning it is a true copy. If it is a reference type, I still need to check whether a shared instance is fine. Callers that relied on clones resetting to DIRECT still need a look. A test should clone a state with a non-DIRECT model and check that the clone has the same model while the other copied fields still match.